The two-field input dialog, which asks for a name and a content value, is hard to read and maintain. The members it uses on CCanvas, CScreen, Command and TField have names such as d2, e2, W2, ae2, J, N.a, b, g, i and f, and the field property is misspelled IputType. Only the comments explain what they mean. I want this dialog, and the other code that uses those members, to read in terms of screen width and height, touch input, the current dialog, row height and command positions. Layout, input handling and drawing must behave exactly as they do now.

The dialog lays out two TFields, a name field and a content field, each with a label to its left. The margin is 40, or 10 when CCanvas.d2 is 176 or less. Both fields start at margin + labelWidth + 10, and each is d2 - 2·margin - labelWidth - 20 wide and CScreen.g + 2 high. The name field's y is e2 - 2·g - 50 and the content field's y is e2 - g - 43. OpenWithText wraps the prompt to d2 - 3·margin and installs the dialog as CCanvas.J. Paint draws the text box through CCanvas.N.a, using CScreen.i in the vertical offset. Update moves focus when CCanvas.b reports a tap on a field, and it places the three commands through their f and g members.

The logic is fine. The trouble is that nothing in it can be read without the comments. Someone has already written comments like "CCanvas.d2 320" and "e2 - 5 - CScreen.i" so the arithmetic can be followed, and it is unclear what most of these short names stand for. Comments like that drift once the code changes. IputType also looks like a typo that nobody fixed. Meaningful names would let the comments talk about width and height directly, instead of explaining the identifiers.

I am renaming in place rather than adding readable aliases beside the old members. Aliases would leave two names for each static field. CCanvas.J and CCanvas.ae2 are written as well as read: OpenWithText sets J, and Dialog.Update clears ae2. Every write would then have to go through the right one. The new names are width and height for d2 and e2, isTouch for W2, and isPointerClick for ae2. J becomes currentDialog, b becomes isPointerIn, and N becomes frameDrawer with paintTextBox for N.a. On CScreen, g becomes rowHeight and i becomes softKeyHeight. On Command, f and g become x and y. TField gets InputType. I will also update the comments in this file so they use the new names, keeping every number they state.

Nothing may change in value, order or condition. The margin test stays width <= 176, and the Paint box offset stays height - 85 - softKeyHeight - lineCount·13, with height 80 + lineCount·13. The wrap width stays width - margin·3, and lineCount still comes from WrapLines(...).size(). The clip reset between the two fields stays (0, 0, width, height). The tap check keeps all three conditions: isTouch, isPointerJustRelease and isPointerClick. Focus still moves to index 0 or 1 depending on which field's rectangle holds the pointer, edges included. Commands sit at height - 26, with x at width/2 - 160, width/2 - 35 and width/2 + 88.

These members are shared, so the rename has to land everywhere at once. That means CCanvas's declarations and its own helpers, including f2 and g2 for clearing the key arrays. ConfirmDialog uses the same margin rule and command placement. The Dialog base class uses CScreen.a, CScreen.d2 and Command.a in its command handling, so those need readable names too. The CScreen, Command, TField and FrameDrawer declarations change as well. Other screens probably refer to the same members and still need a look. The compiler should catch any I miss.

A test should pin the layout to its current numbers. At width 320 with labelWidth 45, both fields start at x 95 and are 175 wide. At width 176 the margin drops to 10. The name field sits rowHeight + 7 above the content field. The three command positions must match the formulas above. The test should also check that a release inside a field's rectangle, edge included, moves focus, and that OpenWithText makes the dialog the current dialog.